The import/export screen for locking systems has two gaps. First, the user can pick an Excel file, clear the worksheet selection, and start a re-import ("Neuimport"). Nothing stops that, so the import runs without a sheet. It should instead show "Bitte wählen Sie ein Arbeitsblatt aus!" and do nothing.

Second, opening the import/export screen from the main window for a system that has no manufacturer assigned should not open the form at all. The user should only see "Der Schließanlage ist kein Hersteller zugewiesen!". Without a manufacturer the import cannot be interpreted meaningfully, so the user needs clear feedback rather than a broken form.

Today the re-import path behind "LinkLabel1" first asks whether to proceed, then checks only whether a file is chosen and then asks about zero counts. The sheet selection in "cbExcelImport" is taken for granted. If SelectedIndex is -1, the import probably reads no sheet or fails later in a confusing way. I want a guard right after the file check that reports "Bitte wählen Sie ein Arbeitsblatt aus!" and returns before the zero-count questions. This keeps the order the test expects: file message, then sheet message, then the success messages.

For the manufacturer, the check belongs where "cmdImpExp" opens SMImpExp in the main form, not inside SMImpExp's load. If it happened on load, the form would briefly exist and would have to close itself, and Application.OpenForms could still list it. Checking before constructing the form keeps things simple. A system with hersteller_id = 0 means no manufacturer. I still need to look at how the main form reads the selected system's row. It is probably a lookup by the SelectedValue of "cbSchliessanlage", and I need to confirm whether the column can also be null as well as 0. Treating both as missing is the cautious reading.

Edge cases: the sheet check has to run only after a file is chosen, so the missing-file message keeps priority. Choosing a file through "cmdImport" likely fills the combo and selects the first sheet. That is why the test deliberately resets SelectedIndex to -1, then picks the file again and re-imports normally. The existing success and lost-count assertions should stay unchanged.

Tests should pin down three things. The Neuimport test's message sequence gains the sheet warning in second position. The rest of the flow still ends with cylinders Z1 and Z2 after "Alle" and Z1 at the end. A new test sets every system's hersteller_id to 0, selects system 1 in the main window and clicks "cmdImpExp". It asserts that exactly the one manufacturer message appears and that no SMImpExp is open. Because that test changes shared fixture data, I should check whether DbFixture resets between tests.